A serial work builds the works for all of its inner commands at the moment it is constructed. Building a work can already act on the board, so later steps act too early, before the earlier steps have run. A command whose work can't be built also leaves a broken entry in the sequence. Each step should be built only when its turn comes, and a step that can't be built should be skipped.

At present the SerialWork constructor walks command.Commands and asks FieldWorkRegistry.CreateWorkForCommand for a work for every one of them. ProcessWork then runs _works[_currentWorkIndex] until IsDone, closes it and moves on. Since works act when they are built, every step's setup happens up front against a board that the earlier steps haven't changed yet. The registry also logs a command it can't build a work for, and probably returns null, which would end up in the list and throw when its turn comes.

I'll keep the command list and a single _currentWork instead. On each ProcessWork with no current work, I build one for the command at the index. If that gives null, I skip straight to the next index. Otherwise I process it, and once it is done I close it, clear it and advance. IsDone compares the index to _commands.Count, so a sequence of only unbuildable commands still finishes. ParallelWork really does want all its works at once, so there it is enough to leave out the nulls. A test should pin down that the second command's work isn't built until the first is done and closed, and that a null step is skipped.